In the new-requests query, filtering by `filter.categoryId` decodes the global id against `WorkflowSchemaTypes.PROCESS_CATEGORY`. That is probably not the type category ids are issued under, so a valid category id may not narrow the results as expected. The category filter should decode against the same schema type the category global ids are built with, consistent with how the other resolvers handle users and participants.

The file also carries many `using` directives it does not need. Only the namespaces it actually uses should remain.

Today the new-requests path builds a `NewRequestsManager` on the read-only connection. It then sets `categoryId` from `FromGlobalIdToNumericId(WorkflowSchemaTypes.PROCESS_CATEGORY, args.filter.categoryId)` when `filter.categoryId` is present, or to -1 when it is absent. If `categoryId` is below zero, the code falls back to `filter.categoryName`. The comment notes that only a positive id narrows the query, and that 0 also counts as no filter.

The schema type passed to the decoder is the weak point. The other `ServiceFacade` partial files are moving to clearer type members in the same way: `User` instead of `Security` for assignees, and `GlobalParticipant` instead of `Participant`. So the global-id type set is probably being aligned across the facade, and here the category member is `Category`. I prefer switching to that member over keeping an alias, because two names for one type leave room for ids to be encoded and decoded under different types.

One edge case needs a look. I need to check what `FromGlobalIdToNumericId` returns when the type in the id does not match. If it yields a negative value, a wrong type silently drops through to the name lookup instead of failing. That is likely how the mismatch went unnoticed.

The unused `using` directives come out here and in the sibling partial files. Removing a `using` can also remove extension methods or type resolution that something still relied on, so the build is the check that nothing in this file needed them.

A test should pin down four cases:
- A category global id produced by the normal encoder narrows the new-requests list to that category.
- An absent `filter.categoryId` leaves `categoryId` at -1.
- An id that decodes to 0 leaves the result unfiltered.
- When no id is given, the name fallback still applies.